The nested class Helper.Ref2 holds a name paired with a UnityEngine.Object for editor-assigned global references. Its name says nothing about that role. Rename it to something descriptive so tests, scene setup and Helper itself read clearly, with no change in behaviour.

Helper declares a serializable partial class Ref2 with a constructor taking a string n and a UnityEngine.Object t. It is used as the element type of referEditor, which the Helper constructor initialises. SetGlobalReference takes a list of these and builds _globalReference and _globalReferenceEditor from it. The name hides the fact that these are the references a designer fills in through the editor, so I'm renaming the type to EditorReference. I'm keeping the field names n and t, because the class is serializable and renaming fields could drop data that is already serialized. Renaming the class itself is probably fine for Unity serialization, but that still needs a check.

Every partial declaration has to change together, or the halves become two different types. The same goes for the constructor and every use: the SetGlobalReference signature, the referEditor field and its initialiser, the Scenes.Tutorial setup, and the test helper Run with its params array and the list it passes on. After that, the existing tests, including the one passing ("seven", null), should compile and pass once their Ref2 uses are renamed too.